The generator registrator class still carries the interim name DgRegistrator2. Every container setup, cast and test has to refer to that odd suffix. It should simply be called DgRegistrator, so the code reads cleanly. Registration, lookup and priority behaviour must stay as they are.

The registrator class is named DgRegistrator2 and implements IDgRegistrator. Callers register it as the singleton for that interface, in the Oracle module setup and in several test container builders. OracleDataGenHelper and the tests resolve IDgRegistrator and then cast the result back to the concrete class. They cast because HasRegisteredGenerators, GetGenerators with table and column arguments, and Register for an assembly or a folder path are used on the concrete type. The plan is a plain rename of the class to DgRegistrator, moving its source file to match. I also need to update the comment in OracleDataGenHelper that explains the cast.

I could instead widen IDgRegistrator so the casts go away entirely. That is a larger interface change, so I'll keep this one a pure rename. Every RegisterSingletone<…, IDgRegistrator> call and every cast has to change together; a missed cast would fail to compile, since DgRegistrator2 would no longer exist. Before renaming, I still need to check whether another type named DgRegistrator already exists in the project. The existing tests should pass unchanged apart from the name. These include the inherited-generator priority test, the skip of a missing folder, and the first-offered Oracle generators for NUMBER and BINARY_DOUBLE.